The app's views and view models receive their Redux stores through the Prism container, but the app never registers a store, so resolving them fails. The discovery store and the main program store should both be available for injection. Tests should build identical stores, so behaviour matches.

Today App resolves MainWindow from the container so its constructor dependencies get injected. Nothing in App registers IStore<DiscoveryState> or IStore<State>, though, so anything that asks for them cannot be built. I'll override RegisterTypes in App and register one instance of each store. That makes each a single shared object, which is what a Redux store has to be: every view model must dispatch to the same state.

I could build the Store objects inline in App with their reducers and the discovery middleware. But the discovery tests need exactly the same wiring, so I'll have App call the static factory in Models, Stores.CreateDiscoveryStore and Stores.CreateStore. The factory keeps reducer, initial state and middleware in one place. App then needs usings for Models, Models.States and Redux. A test should check that a store from CreateDiscoveryStore handles a FindCameraRequestAction and lists the camera it finds. It also needs to check that CanFind is false during a search and true again afterwards.